Two bugs need fixing. ValidateName lets names with a newline or tab through, although BadNameCharacters says those characters are rejected. The LDAP search timing estimate returns 0 for any run under a minute. Both should behave as documented, so that bad names are refused and the timing figure can be used.

BadNameCharacters is a verbatim string, so the `\n` and `\t` at its end are literal backslash-n and backslash-t, not newline and tab. The slash-backslash near the start is also just a slash and a backslash. The fix is to switch to a regular string and escape the backslash and quote by hand. That keeps the same set of punctuation and turns the last two escapes into real control characters. Appending the control characters to the verbatim literal would also work, but a single regular literal is easier to read. Callers probably use the field as a character set. Now that the literal characters 'n' and 't' are no longer listed, letters are allowed again, which is what is wanted.

For the timing, the code divides TimeSpan.Minutes by 20.0. Minutes is only the whole-minute part, so any run under a minute gives 0. TotalMinutes gives the fractional value. Tests should check that names with "\n" or "\t" are rejected, that names with the letters n or t are accepted, and that the estimate is non-zero for runs under one minute.